Triggered actions build their placeholder context provider with the configured accelerator setting (AcceleratorsToUseIn) handed to the wrong constructor. Expressions in those actions should be evaluated with the accelerators configured for them, the same way the expression and flow tests build the provider.

Today the triggered action builds a NotificationsPlaceHoldersContextsProvider from a FieldsPlaceHoldersFactory. That factory gets both the fields dictionary (InternalName mapped through FieldsInfoProvider.CreateFromSPField) and AcceleratorsToUseIn. The provider itself gets only the factory. The tests build the same pair differently: the factory takes only the fields dictionary, and the provider takes the factory plus an ExpressionAcceleratorType. So the closing parenthesis is in the wrong place. Depending on the overloads, this probably either does not compile or leaves the provider on some default accelerator, with the setting lost inside the factory. I still need to check which overloads exist.

The fix is to move that parenthesis so AcceleratorsToUseIn goes to the provider. I am not adding a factory overload, because the tests show the intended shape. The ToDictionary call still throws on duplicate internal names, as its comment says. A test should run a flow through this path and check that accelerator-dependent expressions resolve.